On the login form, pressing Enter, or even Space, in either of the two text fields opens the main window at once, skipping the login. The site and user are never saved and nothing is checked. A space typed into a field does the same, so users get thrown into the main form by accident. Enter should act exactly like clicking the login button, and Space should just type a space. On a first run, when no site or user has been saved yet, the form should also load without failing.

Right now `textBox1_KeyPress` and `textBox3_KeyPress` fire when `KeyChar` is 13 or 32. They build a new `frm_main`, show it and hide the login form. That is a different path from the button, which saves `site` and `user` under the `lanbefen` key and then calls `login()`. My fix is to make both handlers react only to Enter and call `gradientNavigationButton14_Click(sender, e)`. That is probably the login button's handler, and I need to confirm it is the one wrapping the save and `login()`. A `KeyPressEventArgs` is an `EventArgs`, so the call compiles. I am routing through the handler rather than calling `login()` directly so the saved values stay in step with the button. I am dropping Space entirely, because it is an ordinary character in these fields.

On load, the code reads `GetValue("site")` and `GetValue("user")`, casts each to string and takes `.Length`. When the value has never been written, that cast gives null, and the condition uses `&`, not `&&`. So `.Length` runs on null even though the null-versus-placeholder comparison already passed. Passing `""` as the default to the `GetValue` calls that feed `.Length` makes a missing value read as empty, so the field is left alone. The comparison with the placeholder text still works, since null differs from it. I am keeping `&` and the rest of the logic as they are.

Every `CreateSubKey` in this file leaves its `RegistryKey` open. I am closing it after the writes in both save paths and after the reads on load. Tests should check three things. Enter in either field goes through the login flow and stores site and user, rather than opening `frm_main` directly. Space does nothing special. A fresh registry with no `site` or `user` values loads the form without an exception.